The login screen's list of users on this computer and the user account settings form both depend on AutoMapper's global static mapper. That mapper is initialized once at startup and cannot cleanly be reconfigured or reused in tests. Mapping should come from an instance-based configuration so that tests can run the startup mapping and exercise these view models directly.

Right now AutoMapperConfig.Configure builds the profile and calls Mapper.Initialize(cfg), which sets up AutoMapper's process-wide static mapper. UsersOnMachineViewModel.DoLoad, UserAccountViewModel.Save and the bike edit view model all call the static Mapper (or AutoMapper.Mapper) directly. This couples them to hidden global state that only startup sets up, and that state is awkward to initialize again from a test. I'll replace it with a mapper built from new MapperConfiguration(cfg).CreateMapper(), stored in an internal static Mapper property on AutoMapperConfig, and point every call site at AutoMapperConfig.Mapper. That means adding a using EvriNia.Container in each of those files. Full constructor injection of IMapper would be cleaner, but it would ripple through the view model constructors, so the narrower change is better for now.

The test should call ConfigureAsync exactly as startup does and sign in two users. It should then check that UsersOnMachineViewModel lists both names and maps Id correctly. Finally it should load UserAccountViewModel, set FirstName and FTP, unload it, and assert that the values reached the signed-in user.